The data warehouse logging code still refers to the old names of the core runtime LogLevel members, `None` and `Warn`. Those members have been renamed in the core runtime, so this code needs to use the current names. Without that it won't build, and the mapping from LogType to LogLevel needs to keep working as it does now.

The code starts from a default LogLevel meaning "no logging" and then switches on logType. Info, Warn and Error each map to the matching RaltaDor.IceNet.Core.Runtime.LogLevel value. The core enum now calls these members NoLogging and Warning, not None and Warn. The same renames are being applied elsewhere, for example in IceNetCoreLogger's conversion to the framework LogLevel. So this is a mechanical rename, and I want it to leave behaviour exactly as it is. I keep the initial default, so any logType that matches no case still ends up as "no logging".

I won't add aliases or cast to raw integer values. Using the new member names directly keeps the code in step with the enum. Info and Error keep their names and need no change. Other callers that use the old names probably need the same update and still need a look. A simple test should check that Warn becomes Warning and that an unmatched LogType stays at NoLogging.